The local player's enemy-turn input state is registered under the wrong state: it has no id of its own and picks up the enum's default, which is OurTurn. Enemy-turn behaviour gets mixed up with our own turn. The enemy-turn state should really count as EnemyTurn.

In LocalFaction the state machine states are added with ids from LocalFactionState. The state whose callbacks are EnterEnemyTurn and its siblings sets no id, so it takes default(LocalFactionState). The enum declares OurTurn first, so that default is OurTurn. The existing comment even admits this. The result is an enemy-turn state filed under OurTurn, which probably clashes with the real OurTurn state. Clicks are meant to be handled only in OurTurn, ShowingMoveRange and SpellAOESelection, so any lookup or transition by id can end up in the wrong place.

I could just give that state an explicit id. Instead I make EnemyTurn the enum's first member, so the default itself means "not our turn". A state machine or field that has not been set then probably starts in a state that ignores clicks. Either way the state gets the right id without touching the registration. The enum moves out of this file, and its new declaration must list EnemyTurn first. I update the comment to say the default is now EnemyTurn.

Anything that stores or compares the numeric values of the enum still needs a look, because the order changes. Tests should check that default(LocalFactionState) is EnemyTurn and that the enemy-turn state is entered when that id is requested. They should also check that map clicks during the enemy's turn raise no click events.